In CoreGameController, the Character event handlers onCharacDie and onCharacGrab start with a lowercase letter. The class's other methods, such as OnGameResumed, use PascalCase. These two should be brought into line so the controller reads consistently and matches the project's C# naming style. Behaviour must not change.

The controller subscribes two private handlers to the Character's onDie and onGrab events when a run starts. Because a pooled Character keeps listeners from earlier runs, it first removes them with RemoveListener and then adds them again. Both handlers are named in camelCase, while methods like OnGameResumed use PascalCase. That makes the handlers look like fields or locals at a glance. The fix is a plain rename to OnCharacDie and OnCharacGrab. I am keeping the "Charac" abbreviation so the change stays a pure rename.

The important edge case is the remove-then-add pairing. RemoveListener only works if it gets the same method group that was added, so the RemoveListener and AddListener calls must both change together. If I update only one, the code would not compile, because the old name would no longer exist. The handlers are private, so no other code file should refer to them. I still need to check that no scene, prefab or inspector wiring uses the old names as strings.

A test should show that a reused Character fires each handler exactly once per event: the game-over path runs once on death and the time-scale update runs once on grab.